The masters' component tree builder still parses JSON with the old System.Web JavaScriptSerializer, which keeps the project tied to the legacy framework. It should parse with a current JSON library, give the same tree of named nodes as before, and keep refusing JSON that is not an object at the top level.

Today TreeNode.CreateTree calls ToString on its argument, deserializes the result into a Dictionary<string, object> with JavaScriptSerializer, and hands that to BuildTree under a node named "Root". BuildTree works only with dictionaries, ArrayLists and plain values. So the simplest way off System.Web is to parse with JsonDocument and turn each element into those same shapes: objects into dictionaries, arrays into ArrayLists, and strings, numbers, booleans and null into plain values. That keeps BuildTree unchanged. Numbers try int first, then long, then decimal. The cast of the root to a dictionary must keep throwing when the top level is not an object, as the existing comment says.

A test should lock in the visible output. Keys become node names in their original order, array items are named "[0]", "[1]", and a container's value shows its size, such as "[2]". Null shows as "null". Nested objects inside arrays should become child nodes, and an array at the top level should throw.